Resting should bring back a caster's prepared spells, not just hit points, and today nothing proves it does. The combat test for rest only covers a plain, classless character: it checks that rest is refused while the rat is close and that hit points are full afterward. We need that same scenario run with a spellcasting character. A spell memorized before the rest should not be ready yet, and it should be ready once the rest finishes. Without this check, rest could quietly stop refreshing spells and no test would catch it.

The current test, RestIsRefusedWithTheRatNearAndOnceItIsDeadRestoresTheHitPoints, starts a StandInServer with only a DM password and joins "Tamsin" as an ordinary player. It kills and respawns her through DieAndRespawn and shows that a rest request gets no "rest" notice while the rat is alive. Then it has the DM kill the rat and waits for the "started" and "finished" notices, and for a HUD where hp is above 1, which it asserts equals maxHp. A character with no class has no spellbook, so the spell half of resting cannot be tested this way.

To get a priest I reuse PlayProgressionTests.Create with the Bea template. That needs the server started with the vault and character selection, so the arguments grow to "--vault Server --character-selection --dm-password master". After entering, the priest memorizes spell 0 (Spark) into level-0 slot 0 through "spell-memorize", and I assert it is not ready yet. The rest of the scenario stays the same, with the player renamed to priest. At the end I add one more assertion: after the rest, the slot is ready.

To read the slot I write a small local helper, SparkReady. It requests "spellbook", takes the first class's level-0 first memorized slot, and returns its ready flag. PlayProgressionTests already has FirstSlot for the same lookup, but it is declared without an access modifier, so it is private to that class. It also takes a JsonElement rather than doing the request itself. A local helper keeps the combat tests self-contained. The helper also asserts that the slot holds spell 0, so a "ready" result can't come from some other spell.

The test must pin down both sides. The spell is not ready right after memorizing, and it is ready after a full rest, with hit points restored in the same run. I check readiness only after the "finished" notice and the full-HP HUD, so it isn't read while the rest is still going. The spellbook field names probably need a check against what the server actually sends, because the progression helper's reading of the slot is changing at the same time.